Two public members in the SuperCell quantitation code have misspelled names. The boolean array that records whether each signal, the target or a qualifier, has its own calibration curve is spelled "HasConcentratiobByCurve". The helper that multiplies a value by 10000 for percent units is spelled "GetGenericScalledValue". The typos make the code harder to search and read, and anyone writing new code has to copy them. Both members should carry correctly spelled names. Runtime behaviour must not change: the same flags are set, and the same scaling applies.

Right now the per-signal class allocates `HasConcentratiobByCurve` with size `NSignal` next to `ConcentrationByCurve` and `FinalConcentrationByCurve`. Index 0, the target signal, is always set to true. For each qualifier, the flag is set to false when no "{CompoundName} Q{i}" row exists and to true when one does. Later, when `ConcentrationByCurve[i]` is infinite, or is NaN while `ConcentrationByCurve[0]` is infinite, the flag decides whether `ValuesByCurve[i]` shows "∞" or "n/a". In the other class, `GetGenericScalledValue` backs the `SpecificationLimit` getter and the loop that finds the smallest scaled specification limit. Nothing is broken. The only problem is the spelling: "Concentratiob" and "Scalled" make the names hard to find next to their correctly spelled siblings, such as the `Concentration...` arrays.

I will rename both members in place and update every reference. One option is to keep the old names as forwarding members, possibly marked obsolete. That would only make sense if outside code depended on them. These look like internal members of the SuperCell namespace, so a clean rename is probably enough and avoids leaving two names for one thing. I still need to search the whole solution for both old spellings before I rely on that. I should also check for string-based access, such as reflection, data binding or serialized column names, that the compiler would not catch.

The renamed field stays a `bool[]` sized by `NSignal`. The assignment logic does not change: true for the target, and true or false for each qualifier depending on whether a qualifier row exists. `GetGenericScaledValue` keeps the same body, so percent units still scale by 10000 and other units stay unchanged.

Verification is mostly a clean build, since any reference I miss is a compile error. A useful test is to feed a signal with no qualifier curve and an infinite curve concentration, then confirm that `ValuesByCurve` still shows "n/a" for it and "∞" for a signal that has a curve. A second check is that `SpecificationLimit` for a "%" unit still equals 10000 times the stored value.